The app's restarts in the tests skip the quit, so whatever is saved or scheduled on quit goes untested. Pressing Escape on the main menu should quit. A running promo offer that was declined should schedule its "Special offer is about to end!" reminder and be kept, so the next start offers the next pack, not the starter pack again.

Today the tests fake the app lifecycle one component at a time. They call SendMessage("OnApplicationQuit") on carDataManager, or a local StoreTests helper sends "OnApplicationPause" to the promo manager. Anything else listening for those events never hears them. Restarts simply boot again, mostly through StartMenu(dataPath), so nothing that saves on quit is run before the next boot. I want EngineHost to deliver the events the way the engine does, to every listener: EngineHost.Pause(bool) for focus and EngineHost.Quit() for shutdown. Each restart in MenuTests, PlayerTests, ProgressionTests, CoreTests, StoreTests and BootTests should then quit first. That gives an honest check that settings such as SpeedUnits and MusicVolume survive, or are reset.

For the main-pane Escape, the test clears Notifications.Scheduled and presses Escape. It then expects the offer reminder. Next it starts again with the offer kept and expects promoPackManager.CurrentPack to be "buggy_pack". StartMenu probably resets the promo state by default, so it needs an option to leave the saved offer alone. A global pause also has to stop the race, which the race test should confirm.